The preferences page parses the preferences XML file more often than it needs to on every request. On a first GET it reads the file twice: once to fill the URL grid and once for the user's saved settings. When a URL is added or deleted, the handler reads the file and writes it back, and then the grid reads it yet again just to show the result. The page should read the store once for each step and show the data it has just changed, with the same behaviour the user sees today. The places that save the file should also share one way of writing it, not each repeat the same path.

Right now `BindUrls` takes no arguments and calls `ReadStore()` itself. `Page_Load` calls it on every request, and on a first load it then calls `ReadStore()` a second time to pass to `UserPreferences`. So a plain GET parses `Preferences.xml` twice. `RadMenu1_ItemClick` and `AddButton_Click` each read the store under `StoreLock`, change it, and call `store.WriteXml(Server.MapPath("~/App_Data/Preferences.xml"))`. After the lock is released they call `BindUrls()`, which reads the file from disk again. The save function further down writes with the same inline call. That makes three copies of the write path and several redundant parses per request.

The fix I want is to let the caller pass the store in. `BindUrls` takes a `DataSet` parameter. `Page_Load` reads the store once and uses that one object for both the grid and `UserPreferences`. The two handlers declare `store` outside the `SyncLock` so it is still in scope after the lock, and then bind from it. I also want one small private method that does the write, so the three call sites cannot drift apart on the path or the write mode.

Another option is to keep `BindUrls` parameterless and cache the DataSet in a field. I don't like that, because it hides which copy of the data the grid is showing. A field would also keep the snapshot that `Page_Load` read before the handler changed the file. Passing the object explicitly makes it clear that the grid shows exactly the DataSet that was just written.

Binding from the in-memory DataSet raises a few edge cases. After `Delete()` the row is in the Deleted state and `AcceptChanges` is never called. The view is built with `DataViewRowState.CurrentRows`, so deleted rows drop out and added rows stay in. The grid should therefore match what went to disk. I believe `WriteXml` without a DiffGram writes only current rows, so the file and the view agree. A newly added row gets its `SettingID` in memory. I think that is an auto-increment from the schema, and I still need to check `Preferences.xsd`. If it is, the same value is written to the file, so a later menu click finds the row with `Rows.Find` on the data key. Binding now happens outside the lock on a DataSet that is no longer shared. That is no worse than before, because the old binding also ran outside the lock. It could miss a change made by a concurrent request, but that only lasts until the next request.

`ReadStore` has its own `SyncLock StoreLock`, and the handlers call it while already holding `StoreLock`. Monitor locks are reentrant, so that nesting is fine and I leave it alone. The comment on the store should now say that it is both read and written as the schema's DataSet. I should also search the project for any other direct writes to the preferences file and route them through the new method.

A test should pin down the following. Adding a URL shows it in the grid in the same response and persists it to the file. Deleting from a row's menu removes the row both from the grid and from the file. A later delete of a freshly added row still works. A first GET fills both the grid and the preference fields from a single read of the file.